The XML light-fixture-type attribute only recognises Other, LightPoint and BrightnessSensor. Library files also need to describe EVG, DALI, DALI_Driver, Strip, ExtruderStrip, LightSensor, MovementSensor and LIGHT_FIXTURE_TYPE_ARROW fixtures. They should read and write under those names instead of failing or being lost.

The attribute class holds a nested LightFixtureTypeEnumeration with three members and a parallel LightFixtureTypeString array. ConvertToString indexes that array by the enum's integer value, so the two must stay in lockstep, as the doc comment warns. GetEnumeration exposes the same array as the list of allowed values. Any of the new fixture types therefore has no slot here. The mapping switch to the library-level LightFixtureType throws ArgumentOutOfRangeException for anything it does not know.

I append the eight new names to both the enum and the string array, in the same order. The existing positions and indices stay unchanged. The new entries line up with the explicit values 3 through 10 on the library enum, so existing files keep their meaning. I could switch to a dictionary or to Enum.ToString, but that would restructure the class. Keeping the index scheme is the smaller change. The mapping switch needs a case for each new member. A test should round-trip every member through string and back and check that the two collections have equal lengths.